Keys brought in through the key import task are stored in a different AES key format from the one the rest of the tooling writes and reads. Today the import hand-encrypts the token key under the padded public id, so those records don't match keys created elsewhere and other programs can't read them the usual way. Imported keys should be stored exactly as every other program stores AES keys. The token key must still come back unchanged when unwrapped with the public id.

Right now the import loop pads the public id to 16 bytes and builds its own RijndaelManaged in ECB mode with no padding. It passes a zero IV that ECB ignores, runs a single TransformBlock of the 16-byte value from values[3] into aesKey, and calls TransformFinalBlock only to finish, throwing its output away. That ad hoc encryption is why imported records differ from keys written elsewhere. The shared helper in Melvator.Security probably already produces the common wrapped form, so I'll call CryptoUtil.EncryptAes with an AesKey built from paddedPublicId and drop the hand-rolled cipher. A second local copy of the wrapping would drift again. The rest of the record handling stays as it is: hex encoding into key.AesKey, and the username, domain and zero counter. One thing still needs a look: the old TransformBlock only handled whole blocks, so a value of the wrong length now depends on how EncryptAes reacts.

The test currently pins a fixed ciphertext, fcd8bcf0…, and that only made sense for raw ECB. The wrapped form may well carry framing or be non-deterministic, so the test should round-trip instead. It should decode the stored hex, unwrap with CryptoUtil.DecryptAes for 16 bytes under an AesKey of the public id bytes 00 00 00 00 00 01, call Unprotect, and compare KeyBytes against 00112233445566778899aabbccddeeff. The AesKey goes in a using block so it gets disposed. I should also confirm that AesKey built from those six bytes behaves the same as the 16-byte padded id the import uses. The other assertions on message, count, username, domain and counter stay in place.